When someone opens the creator room after another participant has already made a container and sent it to the room, the newcomer's program should end up with exactly that container: the same container id, and only one of it. The creator tools should also work on it, so the shapes tool builds into it and the container grabber holds it. This matters because a person who joins a session in progress must see and edit the same shared container as everyone else, not an empty room or a separate copy that nobody else has. A test should cover this case.

The room tests go online through GoOnline. It starts a local RoomServer, points MS_SERVER at it, prepares the plugins folder and logs this program in through the collaboration controller. There is no point at which another participant can already be in the room with state before this program arrives. For that I give GoOnline an optional callback. It runs once the server has started and before the login, so a fake peer can connect, say hello as Ada, join the "creator" room with the creator scene name and send scene messages ahead of us. Callers that pass nothing behave as before.

For the replayed state I build the container offline first and record its ContainerId. I then take JalvirelSceneManager's scene modifications and rewrite the sender field in each serialized StateContainer to "ada", so the messages look as if another program made them. Each one goes to the server as a "scene" message. On the joining side, the scene manager and the ContainerManager probably have to apply this earlier room state on arrival and adopt it as the current container, rather than making a fresh one or ignoring it. Which files take part in that still needs a look.

The test steps until CurrentContainer is non-null, because the state arrives over the network and is not there at once. It then asserts three things. Containers holds exactly one entry, and its id is the recorded one, so there is no duplicate and no new id. ShapesTool.JalvirelCreatorContainer is the same object as Container. ContainerGrabber.GrabbedTransform is also Container. The last two matter because a container that shows up but leaves the tools bound to nothing, or to an older object, would still break editing for the late visitor.